The role command handler does not build against the reworked object model. It still declares the result of `GetRoles` as the generic by-name collection, while the connection context now returns the role-specific collection. Both role actions in the handler need to use the current collection type, so that roles are still looked up by name and the handler compiles again.

In two places the handler asks the default schema's connection context for roles with `connCtx.GetRoles(false)`. Roles are fetched through the default schema because a role does not belong to a schema. The handler stores the result in a local typed as `OmoCollectionByName<Role>`, then indexes it with the database form of the node's name. The object model is moving to dedicated collection classes; the filter overloads already return types like `TableCollection` and `ViewCollection`. `GetRoles` presumably now returns `RoleCollection`, which no longer matches the declared local.

The fix is to retype both locals as `RoleCollection`. Using `var` would also compile, but explicit types match the file's style. I assume `RoleCollection` still has a string indexer that returns a `Role`, or null when no role has that name. If so, the existing null check and the `ObjectState.NotInDatabase` check keep working, but I should confirm that. A test should look up an existing role and a missing one through both paths. It should check that the name is converted to its database form before the lookup, and that a missing role still takes the not-found branch.